When the map is redrawn with fit-to-routes enabled, it should zoom to exactly the same area the rest of the application uses for "all routes". Today this drawing routine works out the extent of the track points on its own while building the overlays, so its framing can drift from other views. I want a single source of truth for the route extent. An empty library must still leave the zoom untouched.

The redraw routine clears the overlays and walks every `_RUTA` from `lib->Primera` and each of its track points. Along the way it tracks `minLat`, `maxLat`, `minLng` and `maxLng`, then calls `SetZoomToFitRect` with a `RectLatLng` built from those values when `ajustar` is set and `minLat <= maxLat`. That is a second copy of route-extent logic. `Module1.RectanguloRutas` already computes a `RectLatLng` for a chain of routes, and keeping two copies invites the framings to disagree. So I'll drop the inline min/max bookkeeping from the point loop. When `ajustar` is true, I'll ask `Module1.RectanguloRutas(lib->Primera, null)` for the area instead. The loop's other work stays as it is: building the `puntos` list and adding the green and red markers.

The empty case needs care. The old guard relied on the sentinel initial values staying inverted when no points exist. The new guard zooms only when `area.HeightLat >= 0`, so I still need to confirm that `RectanguloRutas` returns a negative height for a chain with no points. I also need to confirm what its second argument means and that null gives "all routes, nothing excluded". A single point yields a zero-size rectangle, which passes the check, as it did before. `CalculaUnPixelGeograficas` and `Refresh` still run either way. A test should cover three things. With several routes, the fitted view matches the rectangle `RectanguloRutas` returns. With no routes or no points, the zoom does not change. With `ajustar` false, the view is never altered.